The settings-apply path in the client controller no longer matches the rest of the controller's partial files. It still uses older names for the request's profile id, the Global mode constant, the automatic or global group name, the log-level service action, the configuration log-level key, and the preference-save callback. It also calls connect and send helpers with arguments they probably no longer accept. As a result the path probably does not build, or it drifts from the conventions its siblings use. It should use the same identifiers and call shapes as the other controller files, so that applying settings, switching to Global mode, changing log level and rolling back all behave consistently.

The apply-settings method does several things. It picks a target profile when the core must restart. When switching into Global mode it pins the first non-system route of the automatic group. It pushes a log-level-only change straight to the service and patches the recorded configuration JSON to match. It saves preferences. On failure it rolls everything back: it resends the previous log level and reconnects with the old configuration. Each of these steps refers to a name that the sibling partial files have moved away from. The profile lookup reads `request.SelectedProfileId`, but the other files look profiles up by `request.Id` and build requests with `{ Id = ... }`. The mode check compares against `AppText.Global`, while the siblings compare `Settings.Mode` against `ProxyGroupKinds.GlobalMode`. The group name is `AppText.AutomaticGroupName` here, but `LocalClientService.GlobalNodeName` elsewhere.

My fix is to align this file with the sibling files rather than add aliases or reintroduce the old names. Using `AppText` for a mode or group name is wrong in kind as well as in spelling. Those are localizable display strings, and the mode value and group name must match what the core and the service actually emit. Sharing the same constants as the node-selection code also keeps `SelectionKey(targetProfile, ...)` consistent. That matters because the Global-mode pin checks `work.ContainsKey(scope)` against keys written by that other code. If the keys were built from different names, the "already selected" check would miss, and a user's existing choice could be overwritten.

The log-level path changes in the same way. The action becomes `ServiceAction.SetLogLevel`, and the JSON key becomes `CoreConfigurationAttributes.LogLevel`, so the patched `activeConfiguration` uses the attribute the core configuration actually carries. In the rollback branch the resend currently passes no token. I will pass `CancellationToken.None` explicitly. The send probably requires a token argument, and the rollback must not be aborted by the same `ct` that may already be cancelled. The save call's named argument becomes `beforeNotify`, which is probably the current parameter name. It still throws if `ct` is cancelled before subscribers are notified.

Two spots need care. First, `ordinaryPreference` is rebuilt from `preference.proxyLayerEnabled`. The tuple's declared type probably carries no element names, so I will read the first element positionally with `Item1` and keep the second as `next.SystemProxyEnabled`. Second, the restore reconnect passes `timeoutMs: 0` and `noListenPorts`, which `ConnectAsync` probably no longer takes. I will call it with just `ct` and `oldConfiguration`. I still need to check what `ConnectAsync` now does by default for a restore, including any port or timeout checks, so that rollback does not fail where it used to succeed. Either way, a failure still adds `PreviousConnectionRestoreFailed`.

Other partial files are moving the same way in this change. They read the authentication intent via `Volatile.Read`, resolve node sources through renamed helpers, and use `ServiceAction.Patch` for member removal. So I should compile the whole controller together rather than this file alone, and look for any remaining callers that pass `SelectedProfileId` or `ProfileId`.

Tests should cover the following. A restart-core apply resolves its target profile from `request.Id`. Entering Global mode with no existing selection or pin records a route from the group named `GlobalNodeName` and skips system members. If a selection under that scope already exists, it is left untouched. A log-level-only change sends `SetLogLevel` and rewrites the level in the recorded configuration. If a later step fails, rollback resends the previous level with a non-cancelled token and restores the old configuration string. A cancelled apply that triggers a reconnect rollback also needs a test, to confirm the simplified `ConnectAsync` call still restores the earlier connection.